The members of the AlfaPropGridEditorTypes enum are named inconsistently. Some end in "Editor", others in "Edit", and still others in a bare noun or an old label such as PropAnonymInfo, PropAutoTransInfo or ReorderEdit. This makes it hard to guess the right member when decorating properties or when mapping editors. The names should follow one consistent scheme, and every place that uses them should keep working as it does today.

In this file, a switch over AlfaPropGridEditorTypes resolves each editor kind to a concrete editor type through Type.GetType. Several of its cases already use the "...Editor" style, such as MMTagEditor, PropTypeInfoEditor and PropAutoTrInfoEditor. The anonymization case still uses PropAnonymInfo, yet it loads AlfaDesign.AlfaPropAnonymInfoEditor. Because the enum is being normalized so that members share one naming pattern, this case has to become PropAnonymInfoEditor. Otherwise it will not compile against the renamed enum. The string it passes to Type.GetType stays the same, so the resolved editor does not change.

A rename alone changes the names but not the behaviour, and that is the goal. The same rename reaches the attribute usages (TextEdit to TextEditor, PropAutoTransInfo to PropAutoTrInfoEditor, AqlEdit to AQLEditor, NativeEdit to SQLEditor) and the UI-side switch, which also swaps ValueTypeInfoEdit, ReorderEdit and CheckCocllectionValue. One thing still needs a look: anything that persists or compares these members by name, such as serialized settings or string lookups, would break silently. A test should check that PropAnonymInfoEditor still resolves to AlfaPropAnonymInfoEditor.